The UI layer no longer lines up with the current sign model. Some LED-mode and fill-option names it uses do not match the model's, and item-data-change events lack a handler type. The adapter's LED gating and default fill should agree with the item editors so the UI builds and behaves consistently.

Today the playlist item adapter enables LED status only when the current playlist is non-null, has LED enabled, uses LEDMode.Monocolor, and the zone is not "ticker" (case-insensitive). Its default FillOption is FillScreen. The item editors now gate LED control on LEDMode.ByContent and use FillOption.Strech, Fit and Crop. So Monocolor and FillScreen probably no longer match what the model defines, and the adapter's LED rule disagrees with the editors'. The file already defines ItemDataChangedEventArgs but has no matching delegate, so I add one next to it for subscribers.

I switch the LED check to ByContent and keep the null check and the ticker exclusion as they are. The default fill becomes FillOption.Strech. The spelling is unclear, but it is the member the other code uses, so I don't rename it locally. Other uses of the old enum names across the project still need a look. A test should check that the LED flag is true only for a non-null, LED-enabled ByContent playlist outside the ticker zone, and that the default fill is Strech.